The helpers this ranges code uses to resolve document objects and build the section coordinate system have single-letter, case-only names. On VectorMath they are A, a, b and B, on UnitScale there is A, and on ConstraintSolver there is A. Because of this, call sites are unreadable: you cannot tell whether a line fetches a local coordinate system, a point, an edge, a face, a workplane or an operation without opening the helper. The helpers should be given names that say what they return or build, so the resolution and placement code reads plainly. Behaviour must stay exactly the same.

ResolveObjects fills the cached fields (start LCS, start point, edge, end LCS, two points, two planar faces, two workplanes, the operation) by calling static helpers. Their only differences are name and casing: VectorMath.A returns an LCS, VectorMath.A with the edge id returns the edge, VectorMath.b gives a face, VectorMath.B a workplane, and VectorMath.a an operation. The LCS and edge lookups share the name A and differ only in argument type, so the call shape tells a reader nothing. UnitScale.A returns a point. Further down, ConstraintSolver.A takes the start point, edge, end LCS, points, faces, workplanes, base value, row index and the settings offsets and produces _lcs. Later, VectorMath.a resolves _resultId into an Operation that is added to the boolean operation's first operands. Mistakes here are easy: swapping b for B would hand a workplane where a face is expected, and nothing at the call site would flag it.

I am renaming the helpers themselves rather than wrapping them with private, well-named methods in this class. A wrapper would fix only this file, while other callers would keep the cryptic names. The names follow what each call returns: GetLcs, GetPoint, GetLinearEdge, GetPlanarFace, GetWorkplane and GetOperation. ConstraintSolver.A becomes CreateSectionLcs, because it builds the coordinate system for a section row. The casts to ObjectId and the argument order stay as they are, so nothing about what gets resolved changes.

The renames live in the helper classes, which are in other files. Every caller of the old names across the project has to move too. I still need to search for any remaining uses of VectorMath.A, a, b and B, UnitScale.A and ConstraintSolver.A. One edge case matters: if the old A overloads for LCS and edge were both in use elsewhere, each call must get the right new name. The compiler catches only part of this. GetLcs and GetLinearEdge probably take different id types, but a call that passes an ObjectId where the edge was wanted might still bind to GetLcs silently.

No logic changes, so a successful build plus the existing tests should be enough. A useful regression check is a range built from a start point, edge, points and faces that produces the same section LCS as before. Another is a boolean operation whose result id differs from the operation id, which should still add the resolved operation to the first operands.